Some local variable names in the main console form are hard to read. In the load handler, the variable that holds the "VersionCheck" config value is called uspString, which says nothing about what it holds. In the change-user handler, the authentication data object is called ac and the stored password is currntPAss, which is misspelled. Anyone reading or maintaining these handlers has to work out what each name means. The names should describe what they hold, and the form must behave exactly as it does now.

In MainForm_Load, a string is filled from MainApp.ConfigXml.GetXmlText("VersionCheck", ...), and the online version check runs only when that string equals "1". The variable is named uspString, which is unclear and has nothing to do with version checking, so I will call it versionCheck. In btnChangeUser_Click, an AuthenticationDataClass is loaded from SharedInstance.AppDataPath and its PSSCT.Password is passed to ChangeAppAccountForm. Unless the dialog returns Cancel, the new user name and password are written back to PSSCT and the object is saved. The object is named ac and the password currntPAss, so I will use authData and currentPassword.

This is only renaming. I am not changing the equality check against "1", the config key, the Cancel handling or the order of Load, ShowDialog and Save. Each name is used only inside its own method, so I need to find every use there and nothing outside the method is affected. I will keep changeAppAcc, since it is readable enough, and I am not touching the existing Dispose handling. The PSSCT member name is also unclear, but it belongs to AuthenticationDataClass, and renaming it would mean changing that class and its callers, so I leave it alone.

The same kind of cleanup is going into the CSV menu handler in another file, where sel1 and sel2 become model and language. No new tests are needed. A build plus the existing behaviour should confirm it: the version check runs only when the config value is "1", and changing the user still saves the new credentials unless the dialog is cancelled.